The modern standby check reads the ACPI FADT table through the older, non-generic Marshal calls that take a Type. This needs a cast and a null-forgiving operator. The goal is to tidy the code so it is type-checked at compile time and easier to read, with no change in behavior.

Right now GetCurrentModernStandbySupportStatus checks the table size against Marshal.SizeOf(typeof(AcpiTableFADT)). It then calls Marshal.PtrToStructure(pBuffer, typeof(AcpiTableFADT)). That call returns a nullable object, so the code silences the null warning with ! and casts the result back to AcpiTableFADT before reading Flags. The generic overloads SizeOf<T>() and PtrToStructure<T>(IntPtr) do the same work. They return the struct type directly, which removes the cast, the null-forgiving operator, and the temporary buffer variable. Switching to them is the plain choice. Keeping the Type-based calls only adds noise, and a manual pointer read would be more code for no gain.

The behavior has to stay the same. The size-mismatch and too-short guard still runs before the read. The HW_REDUCED_ACPI bit test on Flags does not change, and the surrounding catch still handles exceptions. Because AcpiTableFADT is probably a struct, the generic PtrToStructure returns it by value and there is no null path to handle. A test should confirm that a buffer with the flag set returns true, one without it returns false, and an undersized table still returns false.